The certificate validation callback in the web utilities class is named as if it accepts every server certificate, but it only accepts one when there are no SSL policy errors. The misleading name invites wrong assumptions. A local variable in the IPv6 URL helper is also misspelled. Names should match what the code does, with no change in behavior.

The instance constructor assigns ServicePointManager.ServerCertificateValidationCallback to TrustAllCertificates. That method returns true only when sslPolicyErrors equals SslPolicyErrors.None, so it does not trust everything. A reader who goes by the name will misjudge how connections behave, and someone might "correct" the body to match the name. Keeping the behavior and renaming the method to ValidateServerCertificate fixes the mismatch. The method is internal, so other code in the same assembly could still refer to the old name. That needs a look, though the compiler will flag any reference I miss. In GetIpv6UrlCompatibleAddr, urlCompatibleNequestAddr is just a typo for "Request". It is a local, so renaming it affects nothing outside the method.

Nothing functional changes, so tests should pin down the existing behavior. The callback should return true for SslPolicyErrors.None and false for any other error flag. GetIpv6UrlCompatibleAddr should wrap a parsed IPv6 address in square brackets and return IPv4 addresses and hostnames unchanged.